The enemy list in the scene dump only includes enemies whose sprite is inside the camera view. Enemies just off-screen vanish from the report entirely, which hides where they are. The list should include every enemy with an enabled sprite, and mark the ones that are not currently in view.

Right now the enemy collection sits inside the same block that records visible sprites. That block requires a non-null, enabled SpriteRenderer, a non-null camera and EngineHost.InView on the object's position. So any "enemy_"-prefixed object outside the frustum, or any enemy when there is no camera, never reaches the enemies list. The gating is an accident of nesting. It is not a rule about which enemies matter.

I'm moving the enemy check out to its own condition: the name prefix plus a non-null, enabled sprite. Inside the sprite block, an enabled sprite was already implied, so I keep that requirement rather than listing hidden or disabled enemies. The visibility test then becomes a suffix: " unseen" when the camera is null or InView is false. This differs from how the sprite entries already use parenthetical annotations. The sprites list itself stays limited to in-view objects. A test should put one enemy inside the view and one outside, and check that both appear and only the second carries " unseen". It should also check that with no camera every enemy is marked unseen.